Cloning an order item assigns the clone a new item code equal to the current highest code plus one. When two users clone items at the same moment, both can read the same maximum and get the same code, which makes saving fail or produces duplicates. Clones made concurrently should always get distinct, sequential codes.

In ClonarEGravar, once the original item is evicted, the code runs a QueryOver on ItemPedido that orders by Codigo descending, takes one row and adds one. That read takes no locks, so a second transaction can read the same maximum before the first inserts its clone. Both then set itemClonado.Codigo to the same value. The empty-table case works today because SingleOrDefault<int> returns 0, so the first clone gets code 1, and I need to keep that.

I'll swap the QueryOver for a native SQL query on ITEMCLICAD that selects ISNULL(MAX(ITEM), 0) WITH (UPDLOCK, HOLDLOCK). UPDLOCK makes a second reader wait. HOLDLOCK keeps a range lock until commit, so inserts above the maximum also wait. ISNULL keeps the 0 result on an empty table. A sequence or identity column would be cleaner, but it means a schema change and changes how Codigo is assigned. This only helps if the read runs inside the same transaction as the insert, and I still need to check that for ClonarEGravar's callers. A test should confirm that two concurrent clones get distinct consecutive codes and that an empty table yields 1.